The map-drawing code in guiDoc is hard to read and easy to break. In drawElements, the locals `m` and `k` hold screen x and y, and `m` shadows the field that holds the loaded map, so every call has to write `this.m`. drawLineInBitmap names its parameters xa, xb, ya, yb, yet they mean x1, y1, x2, y2, and its doc comment admits this. The circle helpers loop with `pi` and `ei`, and OnPaint calls its event argument `p`. Please rename these so each name says what it holds. Drawing must stay pixel-for-pixel the same.

Right now drawElements declares `int k, m`. It stores the projected screen x in `m` and the screen y in `k` for each element and for each of the ten start positions. The local `m` hides the class member `m`, the map handle passed to Module.aaz, Module.aam and Module.aao. Because of that, every access to the map has to go through `this.m`. One slip, such as passing `m` where `this.m` is meant, would still compile and would hand a pixel coordinate where a map pointer belongs. Renaming the locals to `x` and `y` removes the shadowing. The map calls can then use plain `m`, and the coordinate arguments to drawCircleInBitmap and outlineCircleInBitmap read naturally.

drawLineInBitmap is the worst case. Its signature is (color, xa, xb, ya, yb), but the body computes xdif as ya - xa and ydif as yb - xb. So xa is the start x, xb is the start y, ya is the end x and yb is the end y. The summary comment warns that the parameters are (x1, y1, x2, y2) "despite their names". I will rename them to exactly that order, x1, y1, x2, y2. Renaming in place keeps the positional order, so every existing caller still passes the same values in the same slots and needs no edit.

The other choice would be to reorder the parameters to match the old names. That would silently change the meaning at every call site, which is far riskier than renaming. I will also rewrite the summary so it says it draws from (x1, y1) towards (x2, y2). The point about walking the longer axis, one pixel per step, and never drawing the end point stays true and I keep it. Inside the loops, xa becomes x1 and xb becomes y1 in both SetPixel branches. The +50 offset and the sign logic stay exactly as they are.

In drawCircleInBitmap and outlineCircleInBitmap, the outer index `pi` is added to y and the inner `ei` is added to x in SetPixel. So `pi` is the row and `ei` is the column, and I rename them that way. The distance tests are symmetric in the two indices, so only the names change. The comments about the fill radius and the half-pixel ring band stay. In OnPaint, the argument `p` becomes `e`, the usual name for event args. It is unused, so there is no functional effect.

Edge cases to keep in mind: the start-position loop already uses `p` as its index. It is declared inside the loop and never collides with OnPaint, but I should check that no other method in the class relies on a local named `x` or `y` that could clash. I also need to make sure no remaining reference to `this.m` in drawElements is missed and left mixed in. That would be harmless, but untidy. Callers of drawLineInBitmap elsewhere in the file probably need only a quick look to confirm they already pass start x, start y, end x, end y, which the old body implies.

There is no behavioural change, so the useful test is a rendering comparison. Draw a map with several elements, some selected, with all ten start positions, and draw lines in each octant including vertical and horizontal ones. Capture the bitmap before and after the rename and assert the two are byte-identical. That pins down that the swapped-looking line parameters kept their positions and that row and column were not transposed in the circle helpers.